The fuzzy-logic code around TIFuzzyLogic does not build. The class reads and writes its variable table, item class and variable/fuzzy-set event handlers through backing fields that are never declared. It also refers to the class-reference types of TIFuzzyVariable and TCustomFuzzyLogic by short names that do not resolve. The code that uses these classes fails with it, including the parser, which creates variables through ItemClass. I want TIFuzzyLogic to compile and keep its current behaviour, so that variables are still created through its ItemClass.

Today the constructor sets FItemClass and then calls the virtual CreateVariables to fill FItems, and the comment relies on that order. SetItems and the event accessors also use backing fields, but TIFuzzyLogic never declares them. The ItemClass property is typed as TIFuzzyVariable.q, and the nested metaclass t derives from TCustomFuzzyLogic.j with FClassParent set to j.ar. Neither q nor j resolves. TIFuzzyVariable's class reference is its nested TIFuzzyVariableClass, which gains a static az, and TCustomFuzzyLogic's is probably TCustomFuzzyLogicClass, which I still need to confirm declares ar.

I will declare the missing fields as internal, matching what TIFuzzyVariable gets, so the parser and sibling classes can keep reaching them. I will retarget every reference to the real nested class names. A using alias for q and j would be smaller, but ItemClass is public, and its type should read as the real class reference. The nested metaclasses r and t each get a public static singleton (ba, bc), like az on TIFuzzyVariableClass. I need to check where these singletons are assigned. If nothing fills them before a constructor runs, FItemClass or FClassParent ends up null. The FItemClass-before-CreateVariables order stays as it is.

Outside this file, the parser's ParseFuzzyVariableIntf calls ItemClass.Create(Name), which has to become CreateInstance(Name) to match the class reference. A test should build a TIFuzzyLogic and check that ItemClass is TIFuzzyVariableClass.az and that Items is set. Parsing a deffuzzy block should yield a TIFuzzyVariable carrying its comment. Assigned variable and fuzzy-set handlers should still fire.